The setter methods in the SaveData class (setInt, setStr, setHash) name their value parameter "value1". The name is unclear and suggests a second value that does not exist. The parameter should read plainly as "value", so the API is easier to read and reason about. Behaviour must not change.

Each of setInt, setStr and setHash takes a key and a parameter called value1, then stores it with valueHash[key] = value1. The trailing "1" carries no meaning. There is no value2 and no overload that would need it. It makes the signatures read oddly and hints at a companion argument that does not exist. Renaming the parameter to value in all three setters makes them consistent and self-describing. Inside these static methods, value is just an ordinary parameter name, so there is no clash with any property-setter keyword.

This is a purely local rename. The body of each setter changes only to use the new name, and the stored result in valueHash is the same. Positional callers are unaffected. Callers that pass the argument by name, as value1:, would break and need updating, so I should search the project for that. The getters and the FileStream field stay untouched. A quick test should confirm that a round trip still works: setInt then getInt, setStr then getStr, and setHash then getHash should each return what was stored.